Escape in-game closes only the front WindowControl. A charte window on top is skipped, so a window behind it closes instead. Keys that an open charte window or screen understands, such as a hotbar key over a technique or the details key, also fall through to the game menu. Escape should close or hide the front window of either kind, and those keys should reach the charte UI first.

Today the escape path filters GameCanvas.Children with OfType<WindowControl>, so a Techniques.FenetreCharte is never a candidate. If one is visible on top, escape closes whatever WindowControl lies under it. I'll take the last visible child that is either a WindowControl or a FenetreCharte. Since a FenetreCharte is probably not a WindowControl, I'll branch: call Close() on a WindowControl and Hide() on anything else.

For keys, OnKeyDown bails only outside the game, when it is not the game UI's menu, on input focus or on blocking components. I'll call _ui.HandleWindowKey(modifier, key) before the InputBlockingComponents check. It walks the canvas from the top down and lets a visible CharteScreen or FenetreCharte consume the key; when one does, the menu stops. Because of the || order, a charte window gets keys even when a blocking component is open. Tests should pin down three things: escape hides a front FenetreCharte but leaves the window behind it open; a handled key stops the menu; an unhandled key still reaches it.